The report controls' Excel export and error-handling paths are full of redundant conversions. Code calls ToString on values that are already strings, such as an exception's Message and a grid column's HeaderText. It casts a sheet's Name to string before comparing it. Some methods also keep locals that are never read. This noise makes the export code harder to read and trips analyzer warnings. The cleanup is wanted across all the report controls, and export and error behaviour must stay exactly as it is.

In this control, the catch block shows ex.Message.ToString(). Both header loops, the one building the header row and the one filling each data row, read gvMalkhana.Columns[i].HeaderText.ToString() and gvMalkhana.Columns[j].HeaderText.ToString() respectively and test it against columnheadname. The sheet lookup filters with (string)s.Name == "Sheet1". Message and HeaderText are already strings, so those ToString calls do nothing. Sheet.Name is a StringValue, and comparing it against a string literal probably goes through its implicit conversion anyway, so the explicit cast adds nothing. The other report controls repeat the same patterns. Some of them also hold unused WorkbookPart locals, and one has unused row and column indices in a double-click handler. I plan to remove all of these in the same pass so the controls stay consistent.

I'm choosing to strip the redundancy in place rather than pull the header filtering into a shared helper. That keeps the change behaviour-neutral and small. One edge case needs thought. If HeaderText or Message were ever null, ToString() would have thrown, and now a null passes through. HeaderText on a DataGridView column probably returns an empty string rather than null, but that is worth confirming. There is no new logic to pin down in tests. A check that an export still finds "Sheet1" and writes the same header and data columns, in grid order, would guard the sheet lookup and the filtering.